On the DIY viewer page the home product list stays empty, and the brand/vendor list never appears. Tapping a country filter for the first time can also throw, so the vendor list is never refreshed. Opening the page should show the catalogue from the app server. Choosing a country should highlight it, remember it and reload the vendors. Without this the DIY page has nothing to browse or filter.

The home list refresh starts its url as string.Empty and only appends category and filter parts. UITableView.Refresh bails out when m_ReqUrl is empty, so the first load, with the category at "all", sends nothing. I'll seed the url from CoreConfig.HomeUrl plus the lists endpoint with from=diy and ApiCommonParams(). The existing branches then append to a real base instead of a fragment.

The vendor table is never built. The setup that creates the style table with a delayed refresh has no vendor counterpart, so RefreshVendorList has nothing to fill. I'll follow the same pattern. If m_VendorTable is null, I load the TableViewLayout prefab into getFilterVendor_ContentView() at sibling index 1. Its cell prefab is mVendorCell when SDK_VERSION is 100 and mBrandCell otherwise. The refresh goes through Invoke after 0.5 seconds. If the group is missing I return; that is the end of the method anyway. The null check on m_VendorTable means a second pass builds nothing new.

The filter click recolours m_LastFilter before checking it. On the first click nothing was selected yet, so that throws. I'll guard it. The handler also declares a local country that hides what is probably a page field, so the chosen country is lost to later reads. I'll assign the field instead and still pass the lowercased name to SetCountry.

A test should open the DIY page and wait until the home table shows the expected titles. It should then use the category and brand filters and check that the list narrows.